The Plutus Cat logic registers and unregisters its four server reply handlers with ids taken from the old MessageID enum, written in its shouting, inconsistent style such as SRESPONSE_PLUTUS_CAT_MSG_2432. The rest of the client is moving to server protocol ids whose names match the message classes, such as SResponsePlutusCatMsg2432. This module should use those same ids so every handler registration reads the same way. The messages handled and the register/unregister pairing in Create and Release should stay as they are, and no message should be missed.

Right now Create registers four callbacks on ATPackage.Instance: SResponsePlutusCatMsg2432, SResponseDoClickPlutusCatMsg2434, SRewardPlutusCatResultMsg2436 and SRefreshPlutusCatRewardListMsg2437. Each one is keyed by a MessageID constant cast to ushort. Release removes the same four with UnregistResponseCallBack, using the same constants and the same delegates, and then clears the notify events. The MessageID names follow no shared pattern. Some are upper-snake, some are Smsg_ prefixed, and some are ID_ prefixed or bare words like ENCHANTRESULT. You can't tell from the name which class a constant goes with.

The other modules in this sweep (pet dispatch, peak points, recruit, enchant) all move to ProtocolId.Server members named exactly after the message class, including the numeric suffix. So the id for SResponsePlutusCatMsg2432 becomes ProtocolId.Server.SResponsePlutusCatMsg2432, and the pattern is the same for the other three. Once the id is named after the class, a mismatch between the generic type argument and the id is easy to spot by eye. With the old names nobody can really check that. I'll follow the same convention here rather than invent a local mapping or wrap registration in a helper. A helper would be tidier, but it would make this file differ from every other module in the sweep.

The main edge case is the numeric values. This only works if each ProtocolId.Server member has the same value as the MessageID constant it replaces. If the 2432 entry in the new enum pointed somewhere else, the handler would quietly stop firing. I still need to check the ProtocolId.Server definitions for these four entries against MessageID, and probably confirm they are in the namespace this file already imports, since the other Game-namespace files refer to ProtocolId without qualification. I'll keep the ushort cast as it is. Other files cast to short or int depending on the overload they hit, and I'm not changing which RegistResponseCallback overload this file calls.

Symmetry matters most. Register and unregister have to use the identical id and delegate. Otherwise Release leaves a stale callback that keeps firing into a released logic object. So I'll change both blocks together, with the same four ProtocolId.Server members in the same order. The MoudlePlay.ItemLogic subscription and the clearing of OnLuckCallResultNotify, OnRefreshRechargeAwarNotify and OnOpenWindowNotify stay untouched.

Beyond this file, any other spot that sends or listens for Plutus Cat messages by MessageID should probably move too, so nothing mixes the two naming schemes. Whether MessageID can eventually be deleted depends on the remaining call sites across the project, which I'd still need to search.

A test should pin down that each ProtocolId.Server value for 2432, 2434, 2436 and 2437 equals its old MessageID counterpart. It should also check that after Create a dispatched message of each type reaches its OnRecive handler, and that after Release none of them does. That last check catches any asymmetry between the two blocks.